When the lamp light enemy sits at the back, its first ability trigger each turn still goes down the hope-release path, so the first trigger can do nothing instead of swapping positions. At the back, every trigger should be a position swap. Only in front should the first trigger release hope.

Each turn, isFirstAbility is reset to true, and AbilityDivision treats the first trigger as the hope release. With hopeStack at 0, that first trigger only lets the next trigger swap. Nothing in this check looks at isFront. So when the lamp is at the back, the first trigger is still spent on the hope branch, and at the back that branch should not run at all. At the back, every trigger should swap.

The smallest fix is to also require isFront in the first-ability check, so a back-row lamp always falls through to the swap path. I prefer this over resetting isFirstAbility differently, because that reset sits before the isFront branch and is shared by both positions. I'll also update the turn comment.

One thing still needs a look: whether isFirstAbility has to be cleared when the back-row first trigger swaps, and whether it does so once the lamp moves to the front mid-turn. A test should pin down three cases. At the back, the first trigger swaps. In front with zero hope, the first trigger does nothing. In front with hope stored, the first trigger releases it.